The topology manager sequence methods don't agree on the state they set when a sequence body is entered. Some set Reexecuting, some Running, some Resumed, even though all of them mean the same thing: the body is being run, on first entry or on resume. Sequences should report one common "executing" state so that code and logging that check ExecutionState see the same value everywhere. The same files also need their import of TopologyManagementClientData, and of DtmAccessClientData where present, brought in line, because the nested response types there have to resolve. The project should build cleanly again.

Every resumable sequence method here starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero, then sets context.ExecutionState before declaring its locals and jumping to the saved position. In this file that value is SequenceContext.SequenceExecutionState.Reexecuting. The sibling action-layer files use Running in some places and Resumed in others. All three names describe one situation: the method body is entered again on every resume and only counts as finished when it reaches the end.

Having three spellings for one state is the problem. Anything that inspects ExecutionState has to know all of them, and the shared sequence infrastructure probably now expects a single value, Executing. I'm setting Executing at each entry point in this file. That covers the GetChildDtms, GetDtmTypes, MoveChildDtms, GetParentDtm, CreateChildDtm and DeleteChildDtm paths and the other methods that follow the same preamble. The other topology action-layer files get the same assignment so that no Running or Resumed remains in them. I'm not changing when the state is set. It is still set right after the ExecutionPosition guard and before any nested call handling, so the resume behaviour stays the same and only the label changes.

I considered keeping a distinct value for first entry versus resume. The code gives no reason to. The methods never branch on which value they wrote, and the comment above the first assignment says re-entry is the normal path. A single value is simpler for callers. That comment still names Reexecuting as the reason, so it needs a look and should be reworded to describe Executing.

The import fix belongs with this. Types such as GetParentDtmsResponse, used here as __responseHandler, are nested inside TopologyManagementClientData, which is probably a class rather than a namespace. A plain using directive cannot name a class, while using static brings its nested types into scope without qualifying every use. I'm switching this file and its siblings to using static for TopologyManagementClientData, and for DtmAccessClientData where a file imports it. Some siblings also carry unused using directives, such as CommonServices, URIHandler and the TopologyManager_States namespaces. Those are being trimmed in their own files, not here. I'm leaving the rest of this file's usings as they are.

Edge cases: every method has to be converted, not just the ones I touch first. A leftover Reexecuting, Running or Resumed would probably fail to compile if the enum no longer has those members, or would leave an inconsistent value if it does. I should search the whole project, including files outside this folder, for the old members and for other plain using directives on these ClientData classes. If a nested type name clashes with a type from BrinoLin.Services.Extension.Fdt.Topology, using static could make a reference ambiguous, so the build output needs checking.

For tests, the point to pin down is that after a sequence is entered, whether fresh at position zero or resumed at a later position, context.ExecutionState reads Executing until the body completes. A test should drive one sequence through a nested call and resume, assert Executing on both entries, and confirm that entry with a negative ExecutionPosition still throws ExecutionNotStartedException. Beyond that, a clean compile of the host project is the main check that the import change resolved all the nested response types.